The product test suite drives the main purchasing and stock flows end to end. Several windows those flows reach are never opened by any test. These are the supplies window, a product's image gallery, the shipment and purchase order dialogs reached from a supplier's purchase orders tab, the warehouse's transfer viewer, and the dialog that lends an on-loan unit to a contact. Because of that, a regression in any of them would go unnoticed. I want each one exercised through its real UI, with the saved data checked in the database, so that these screens stay working as the code moves.

The product tests already cover a quote becoming an order, a shipment received against a purchase order, an inventory transfer between warehouses, and returning a loaned unit. Each test stops at the database assertions and never opens the windows a user would use to look back at that data or to start the next step. The gaps are plain. frmSupplies is never opened. The gallery tab on frmProducts and its dialogs, frmAddImageToGallery and frmAddImageGalleryCaption, are never touched. frmAddPO is never opened from a supplier. frmAddShipment is never opened for viewing. frmViewInventoryTransfer and Evolution.Dialogs.frmAddProductOnLoan are never opened either.

Where a scenario already has the data in place, I extend the existing test rather than repeat its setup. The shipment test already leaves a received shipment of 60 under "Widget Maker". After its journal checks, I can open frmMembers as "Supplier", find that supplier, and go to pnlPO. There I select row 2 of fgPO, call fgPO_AfterSelChange, and click btnPOEdit. The test then checks that frmAddShipment lists "Widget P-1" with 4 units and a grand total of 60. I am inferring from the grid layout that the shipment sits on row 2 under its order; that needs confirming when the test runs. The transfer test works the same way. I add the pnlTransfers tab, select row 1, click btnTransferView, and check the source and destination names and the one detail row.

The other flows need fresh data, so they get new tests. For supplies, I check two things. The supply is stored as a Products row with Product = 0, with its supplier cost in ProductSuppliers. A search for "PAPER" then lists only the supply and not the product "PAPER-1", which is the reason supplies have a separate window. For the purchase order, I enter two lines, 4 × 12.5 and 1 × 30. The test checks a total of 80, the Outgoing direction, the division, and both detail rows.

The gallery test is the most awkward. I write a real 400×200 PNG to the temp folder and put its path in txtFileName, as the browse button would. After saving, I assert that only the file's name is stored and that the thumbnail is 128 wide. Only the width is checked, since the height depends on how the scaling rounds. The temp file is deleted straight after the save. To edit the caption, the product window has to refresh, so I call OnActivated. I then click the gallery's single PictureBox to select it, and answer the caption dialog modally. Its Caption property must come in as "Front".

The loan test covers the conflict rule. I insert a UserProductsOnLoan row and a MemberPersons contact, find "DEMO-3" with returned loans excluded, and lend it twice for the same week from the details tab. The first lend must be saved with its due date. The second must be refused: only one MemberPersonProductsOnLoan row exists, and the messages contain the period-conflict text. Counting every row in that table only works if the table starts empty for each test, which I expect the fixture ensures.

Beyond these tests, the fixture helpers may need small additions. Opened<T>, Answer<T>, Edit, Tab and Typed are all used here, so I should confirm each one behaves for these forms. frmAddPO.Directions must be reachable from the tests. Nothing in the program itself should need to change; if a window fails, that is a bug to fix on its own.